The exported configuration stream has no data type for links, unlike parameters. The device side therefore cannot tell what kind of value a link carries. A link takes the place of the parameter its destination input excludes, so it should be serialized with that parameter's value type. When a link has no such input or parameter, it should fall back to a neutral default instead of failing.

Right now the translator walks the chain's tags and associations and fills in TagConfig, ParamConfig and LinkConfig objects. ParamConfig already gets a DataType byte from the parameter value. LinkConfig gets only ID, source and destination tags, PrepFlags and QualityMask, so whatever reads the stream has no type for the value flowing over a link. The type I need lives on the destination input: an association's DstIn names the parameter it excludes, and that parameter's ParamType has a ValueType. I set LinkConfig.DataType to that value cast to byte. Any step of the chain (DstIn, ExcludedParam, ParamType, ValueType) may be missing, so I null-propagate the whole path and fall back to default(ValueTypes). LinkConfig needs the new DataType field, and the serializer probably has to write it. I'll check that the reader on the other end expects it in the same position.

While I'm here I'm dropping the Convert.ToUInt16, Convert.ToInt32 and Convert.ToByte calls on IDs and numbers. Other changes probably make those properties already the right width, which would make the conversions redundant. That needs checking, because if they weren't, a plain assignment or a (byte) cast would not compile or would silently truncate. A test should cover two cases: a link whose destination input excludes a parameter of a known type gets that type in the output, and a link with no DstIn gets the default.